When buying extra bag space with red coins fails because of a network error, the error popup appears, but tapping it to retry does not send the bag purchase again. It retries a different, unrelated purchase instead. A retry after a dropped connection should repeat the bag-space purchase request so the player can finish buying.

In UISystemPopUp, the coroutine that posts the bag purchase to /shop/buff handles an error from http by setting UIClass.CurrentNetworkConnection to "UpdateEnergyBuyToService". It then wires the error popup to ErrorBtn and hides the bag's loading indicator. That name looks copied from the energy-buy path, so the retry dispatch probably reruns the energy purchase and not the bag purchase. The fix I prefer is to record a name that means the bag purchase, "UpdateChangeToServiceBuyBag", and add a matching case to the switch that does StartCoroutine with that name. I choose this over adding special handling in ErrorBtn because every other retry already works through that name-to-coroutine switch.

The test needs to pin down the failure path. It sets up a logged-in bag scene with the error9 prefab and a server that answers no route, and clears earlier requests. It gives the player 600 red coins, confirms the buy in the popup, waits for UIClass.ErrorPanle, and clicks it. Then it waits for at least two requests, and asserts there are no engine errors and that every request recorded is the /shop/buff call with userid=10001&bagid=21.